Test mode is currently on by default, and a menu join has to switch it off. It should work the other way round. Test mode, running offline, should apply only when a scene is opened and played directly, as the editor's Play does. Matches chosen from the menu should then be networked from the start, without relying on a reset.

Right now the built scene sets `isTesting` to true on `RougeGameManager`. Both `JoinMatch(int Mode)` and `JoinMatch(string matchName)` clear it so that a menu match counts as networked. `OnConnectedToMaster` also sets `FirstConnectionMade`, because offline mode arrives only through that callback. This means every path into a real match has to remember to undo a default that only the test game wants. I'd rather flip it. The manager will start with `isTesting` false. The `load` command in `GameHost`, which is what the editor's Play on an open scene runs, will set `isTesting` and `PhotonNetwork.offlineMode` together.

With that in place, the resets in both `JoinMatch` overloads are no longer needed. I'm also dropping the `FirstConnectionMade` assignment in `OnConnectedToMaster`. I still need to check how the offline path marks its first connection, so that it isn't left waiting. The ability, player and match tests call `LoadLevel` directly, so they won't enter test mode any more. They need to switch to `load DesertMap`, which runs the same path as the editor. The tests should confirm that the player still spawns and comes to rest through that route. They should also confirm that the room name, game mode and level name the match test expects still hold.